The ten custom numeric counters (NumericCustom1 through NumericCustom10) keep a peak value like the fixed statistics do, but changing one of them never marks the statistics object as changed. So code that relies on the Update flag to notice fresh data probably misses edits to custom counters until some unrelated figure changes. Setting a custom counter to a new value should flag the object as updated, just as the fixed figures do, so custom stats are picked up promptly. A sibling class with the same ten counters has the same gap and should behave the same way.

Each of the ten custom counter setters in this class does two things today: it writes the backing field (m_NumericCustom1 and so on), then raises the matching m_PeakNumericCustomN if the new value exceeds it. The comment above NumericCustom1 says it compares against the peak the same way as the others, and the matching comment in the sibling class says outright that these setters never touch Update. The fixed figures, by that same comment, do set Update. So whatever watches Update, probably to decide when to send or store the statistics, sees nothing when only a custom counter moves.

The fix is to have each setter set Update to true when the incoming value differs from the current field. The comparison has to come before the field is written; once the assignment happens, the old value is gone and the check could never be true. I keep the existing order of the field write and the peak raise exactly as it is, because the comment above NumericCustom1 makes a point of that order: a peak read right after the set sees at least the new value. The new check goes in front of both.

I compare against the current value rather than setting Update unconditionally, because writing the same number again is not a change and should not cause needless work downstream. I also do not tie the flag to the peak: a drop in a counter is still a change worth reporting even though the peak stays put. I only ever set Update to true here; clearing it is left to whatever consumes the flag, as the other setters probably do. An alternative would be one shared helper for all ten setters, but each property has its own field pair and the fixed figures are written inline too, so repeating the one-line guard in each setter keeps them readable side by side and matches the surrounding style.

The sibling class in the same namespace has the same ten counters with the same gap, so it gets the identical guard in every setter, and its comment on NumericCustom1 needs rewriting, since it currently states that the setters never touch Update. Its comment should say they raise Update the same way as the fixed figures. I should also check whether any code relies on custom counters being silent, for example something that sets them on every tick with unchanged values; the inequality guard keeps that case quiet anyway.

A test should clear Update, set a custom counter to a different value, and check that Update is true and the field holds the new value. It should clear Update again, set the same value, and check that Update stays false. It should lower a counter below its peak and check that Update is set while the peak is unchanged, and raise it above the peak to confirm the peak still follows. The test should cover all ten counters in both classes, because a missed setter is the likeliest slip here.